The shared hotspot fade field on Core is misspelled "hotspot_visiblity", and it is read and written in many places. Other public names are misspelled too, such as Router's "nagivate" and Core's "vr_mode_enabled_platfrom". Correct these spellings everywhere they are used, so the code is easier to search and read and the typos stop spreading. Behaviour should not change.

In ElsatorHotspot, opening a hotspot sets the Core field hotspot_visiblity to 1f and closing it sets it to -1f. HotspotBehaviour, HotspotTextBehaviour and HotspotRawimageBehaviour read that value as an alpha. HotspotBehaviour, HotspotRawimageBehaviour and HotspotVideoBehaviour also compare it against 0f (<= 0f) to clear content or stop audio. The only problem is the spelling. I'll do a straight rename to hotspot_visibility rather than add a correctly spelled property that forwards to the old field. A forwarding alias would leave two names for one value and keep the typo alive.

Because it is a public field, every reader and writer has to move together or the build breaks. That covers the behaviours, Core.init_hotspot, this class and MarkerTests. In the same pass I'll fix Router.nagivate to navigate at each call site in Core. Router's own declaration needs a look, and so does any other caller. The same goes for vr_mode_enabled_platfrom and its callers. The values 1f, -1f and 0f stay the same. So the existing MarkerTests assertions, with only the name updated, should pass unchanged. Those tests check visibility after open and close, audio stopping at zero, and sticky text keeping alpha 1.